Step actions in time programs come back with the wrong kind. The server sends an item type where 1 is a device, 2 a sequence, 3 a camera and 4 a group, but we read these codes as different kinds, and camera steps show up as unknown. Each step should report the kind the server actually means.

ConvertToStepActionType assumes the incoming integer is a set of single-bit flags. It maps 0x001 to Remote, 0x002 to Group and 0x004 to Data, and sends everything else, including 3, to Unknown, on the idea that 3 is an unsplit combination. That assumption is wrong. The value is the server's ItemType enumeration, a plain ordinal: 1 Device, 2 Sequence, 3 Camera, 4 Group. So every known step is currently labelled as the wrong kind, and camera steps are lost. Splitting 3 into its bits would be the wrong fix. The values are not flags, so I keep a flat switch with one case per ordinal, and any other code, such as 0 or anything above 4, still falls to Unknown.

The StepActionType enum needs a new Camera member. Device and Sequence probably already exist there, but I need to check. Callers that branch on Remote or Data coming from this conversion probably need a look as well, since those values will no longer be produced here. A test should pin down each of the codes 1 to 4 to its kind, and check that 0 and 5 return Unknown.